Some local variable names in the legend and chart code don't match what they hold, which makes the code harder to read. The legend label click handler calls its series `litem`. Other files call a chart `grid` and an ancestor container `ancientControl`. Rename them for clarity without changing behaviour.

In `lblName_Click` the label's Tag is cast to a `NumericSeries` and stored in a local called `litem`. The handler returns early if the cast gives null. Otherwise it toggles the label's ForeColor between ControlText and DarkGray and flips the series' Visible flag. The name `litem` reads like a legend item, but the object is the series itself. The comment already says the label colour doubles as the hidden flag, so calling the local `series` makes the intent plain. I only rename this local. The null check, the colour toggle and the Visible flip stay exactly as they are, and UpdateLegends can keep relying on the ControlText test.

The same tidy-up covers two other files. There, `grid` holding an UltraChart becomes `chart`, and `ancientControl` becomes `ancestorControl`. The `ancestorControl` rename applies to its field, its loop and its Disposed handler, so that the event subscribe and unsubscribe still match. No new behaviour is expected. A test should pin down that clicking a label still hides the series and greys the label, and that clicking it again restores both.